When saving, the world metadata file (world.dat) and the regions file are deleted before the new contents are written. If that write then fails, for example because the disk is full or the OS refuses access, the player is left with no save file at all, even though a good copy existed moments earlier. A failed save should instead leave the previous file in place, and the game should keep retrying the save as it does today.

Right now SaveWorldToDisk builds the metadata into OutputBuffer, deletes world.dat if it exists, and then calls Configuration.AppendTextToFile on that path inside a try. On success it clears NeedToSaveWorldToDisk. On failure it logs the exception, and the doc comment says the world is marked dirty so the save is tried again. The regions save follows the same pattern and clears NeedToSaveRegionsToDisk on success. Because the delete happens before the try, any failure in the write leaves nothing on disk. The doc comment even admits this.

My fix is to write to a sibling path, FilePath plus ".tmp", and swap it in only after the write returns. Since AppendTextToFile appends, a leftover .tmp from an earlier crash would end up with two payloads stuck together. So I delete any stale .tmp first. That takes over the place of the old unconditional delete. Inside the try, once the write returns, I delete the old file and File.Move the temp into place. I use delete-then-move and not File.Replace or an overwrite flag on Move, probably because those aren't dependable across the runtimes this game targets. The drawback is a short gap between the delete and the move, which leaves only the .tmp on disk. That gap is much smaller than the old one, and the flag is cleared only after the move succeeds, so a failed move still leads to a retry. Loading code might want to recover from a lone .tmp, and that needs a look. The doc comment needs rewriting for both methods.

A test should force AppendTextToFile to throw and check that the old world.dat is still there, byte for byte. It should also check that a stale .tmp doesn't leak into the next successful save.